Several minigame test classes (Boulder Dash, Booksquirm, Avalanche, Spleef and others) each carry their own private copy of the same time-score formula: t/(timeLimit - 0.5) of 1000, capped at 1000. Some also repeat the same loop that tracks when seats stand and go down. This should live in one shared place so the rule cannot drift between tests and is easier to change.

In the Boulder Dash tests, a private static TimeScore(GameManager_BoulderDash, float) computes Mathf.Min(1000, (int)(t / (game.timeLimit - 0.5f) * 1000)). The per-seat bound uses it twice: the lower end is TimeScore at alive[i] plus 200 per hit before, the upper end is TimeScore at down[i] plus 200 per hit, and both are clamped with Math.Min(1000, …). The other minigame test classes define the same method, typed only by their own GameManager subclass. I am moving it onto HostRun as a single TimeScore that accepts any of these game managers. It probably takes the shared base type, which needs a look to confirm that it exposes timeLimit.

In this file I delete the private helper and call HostRun.TimeScore at both bounds. The 200-per-hit terms and the 1000 clamp stay as they are. Some of the other test classes also swap their run.Until tracking loop for run.UntilConfirmedNotingDowns, but Boulder Dash keeps its own tracking with alive, down and hits. Every test that uses the helper should still pass with exactly the same bounds, since the formula does not change.